The Player script is cluttered with redundant casts. Almost every access to the player's transform, its child objects, or its particle systems is wrapped in an explicit cast to Component before reaching gameObject, rigidbody, renderer or GetComponent. The same happens in Start, in the jump and flying logic, in the mana and power-up routines, and in the death handling. Sibling scripts have a similar redundant "as AudioSource" after AddComponent. These casts add noise, make long lines harder to read, and suggest a type problem that does not exist. The scripts should read cleanly with exactly the same runtime behaviour.

At present Start wraps transform in a cast to Component before calling gameObject.AddComponent<AudioSource>() for each of audio1 through audio7. It does the same on the result of transform.FindChild for PlayerMesh, dokebimusa, and each named particle child: RedPower, BluePower, BluePowerSmall, BluePowerSmallRed, WhitePower, WhitePowerSmall, WhitePowerSmallTwo and TurboPower. The same pattern appears in other places. The flying branch sets rigidbody.isKinematic through a cast. The jump impulse is applied through ((Component)transform).rigidbody. UseBlueMana and UseWhiteMana position the small particle systems through casts. RotateSmallBluePower and RotateSmallWhitePower do the same inside their loops, and the death path disables the dokebimusa renderer through one.

None of these casts does anything. Transform derives from Component, ParticleSystem is a Component, and FindChild returns a Transform. So gameObject, rigidbody, renderer and GetComponent are all reachable on the receiver as it is. Each cast is an upcast the compiler already knows is valid, so it produces the same member lookup and the same call. The cast looks like it guards against something, which leaves a reader hunting for a reason that is not there.

My plan is to drop the cast and the extra parentheses at every site and leave the rest of each expression as it is. I am tempted to simplify further, for example writing gameObject.AddComponent directly instead of transform.gameObject, or calling transform on a ParticleSystem instead of gameObject.transform. I am deliberately not doing that here. Those rewrites touch more than the cast, and even if they are equivalent they widen what a reviewer has to check. Caching rigidbody or the dokebimusa renderer is also a separate concern. The aim is a purely mechanical tidy-up with no behavioural change.

Edge cases are mostly about null handling. If a FindChild lookup finds nothing, the code dereferences null today and will still do so afterwards, because the cast never checked anything. The cast also never triggered a different overload or member, since the member accessed is the same Component property either way. The death path's chained FindChild("PlayerMesh").FindChild("dokebimusa") works on Transforms throughout, so it reads fine without the wrapper. Precedence matters: without the cast, member access binds to the FindChild call result exactly as the parenthesised form did.

Other scripts should get the matching cleanup. Gravestone, Mana and GravestoneMove write gameObject.AddComponent<AudioSource>() as AudioSource. The generic AddComponent already returns AudioSource, so the "as" is a no-op and can go. It is probably worth searching the rest of the project for the same casting habit, but I will keep this pass to these files.

There is no logic here to unit test, so verification means checking that the project still compiles and that nothing behaves differently. A quick play session should confirm several things: all seven audio sources are still created with the same pitch, loop and volume settings, and the particle systems still stop at start. The small blue and white particles should still spawn at their offsets and orbit the player. Jumping should still apply the impulse, and on death the dokebimusa mesh should disappear. If any of those differ, the edit touched more than a cast.